ProductionCastTemplate and the other production plan templates no longer build. ProductionPlanCreator and IProductionPlanTemplate now live in the Jalbeno.Dispo namespace, but these templates still point to Jalbeno.Core. They need to compile against the new location and stay listed as plan templates.

Today ProductionCastTemplate pulls in its static column helpers with a using static on Jalbeno.Core.ProductionPlanCreator. It also implements IProductionPlanTemplate by its bare name, which it picks up from its own namespace, Jalbeno.Core. Both types now sit in Jalbeno.Dispo, so the static import and the interface lookup no longer resolve. The class itself stays in Jalbeno.Core.

One fix is to move the templates into Jalbeno.Dispo as well, but that changes their namespace, and anything that finds them by type name would probably break. So I leave the namespace alone. I point the using static at Jalbeno.Dispo.ProductionPlanCreator and write the interface fully qualified, as Jalbeno.Dispo.IProductionPlanTemplate. Qualifying the interface keeps a possible leftover Jalbeno.Core type of the same name from being picked instead. KeyDataArtTemplate and KeyDataArtPlanWithRehearsalCountTemplate need the same edit, and PerformanceOverviewTemplate needs only the interface written fully qualified. Any place that collects templates should probably be checked to confirm it discovers them through the Dispo interface. A test should load the template list and check that ProductionCastTemplate and the others still show up under their resource names.